Old-expiry cleanup and spread lookups are wrong. The scrip master stores expiries as seconds from 1-Jan-1980, but the general date-to-seconds helpers count from 1970. So the purge cut-off lands about ten years late and drops live contracts, and near-month expiry filters find nothing. The two encodings need to agree.

Today dt2secs floors the seconds since m_dt1970, and secs2dt adds seconds to m_dt1970. The scrip master's Expiry column, and the NrMonExpiry values the spread master filters on, are kept in seconds from 1980. The SecondsFrom1980 family beside these helpers already handles that encoding. RemoveOldExpiries deletes rows with "Expiry <" a dt2secs cut-off. That cut-off is about ten years too large, so it probably purges current contracts too. The spread filter adds 52200 seconds for 14:30 to a 1970-based count and so never hits an equal value.

I point the call sites at SecondsFrom1980. I also move dt2secs and secs2dt onto m_dt1980, so any remaining caller that compares against the scrip master gets the same encoding, and the pair stays inverse to each other. Other callers of dt2secs or secs2dt still need a look, in case they feed something that really does expect Unix time. The doc comment has to say 1980, not 1970. Tests should pin these points:
- dt2secs(1-Jan-1980) is 0.
- The dt2secs/secs2dt round trip holds.
- The purge keeps a future expiry and drops a past one.
- The NrMonExpiry filter matches a row stored at exactly 14:30.